A golf ball simulated with no spin comes out wrong: the spin-force direction is normalised by a zero magnitude, producing NaN that corrupts the flight. The rolling stop check can also miss the moment horizontal velocity hits exactly zero. Zero-spin shots should fly and stop sensibly.

In the flight loop, the lift direction fr_X, fr_Y, fr_Z is built from cross products of the spin components with the air-relative velocity, then divided by its magnitude m. When SpinX, SpinY (and presumably the other spin term) are all zero, m is zero and the division yields NaN, which then flows into every later step. A ball without spin has no lift direction, so the right result is a zero vector. I only normalise when m > 0 and leave the components at zero otherwise. I prefer that to adding a small epsilon to m, which would quietly bend near-zero cases.

Separately, the rolling stop test requires vX_t * dir < 0, so a step that lands exactly on zero horizontal velocity is not caught. I relax it to <= 0 while keeping vY_t < 0. A test should run a zero-spin shot and assert the outputs are finite, including m_dRollingTime and m_dRunDistance.